In the garage machine selection screen, the sort button orders the machine list by the wrong key: asking for a level sort gives a rarity sort, and the other way round. Also, when the list is refreshed from a new model, the current sort order is lost. The list should always follow the chosen sort.

The sort button handler checks `sortType` and rebuilds `mCacheSelectModel.garageMachineList` with `OrderByDescending`. The branches are inverted: under `SortType.Level` it orders by `rarity`, and otherwise by `level`. So the label and the resulting order disagree. I'll swap the two keys rather than flip the enum check, so the condition reads the way it behaves. The model-refresh path has a related gap. It copies `SelectModel.garageMachineList` into the cache unsorted before `ResetMachineSelectList()`, so any refresh quietly drops the ordering. It should apply the same level-or-rarity ordering there. Since `OrderByDescending` is a stable sort, machines with equal keys keep their incoming order.

The test should open a garage with two machines where one has a higher level (`firstLevel: 5` on M002), open the list, and press the sort button. It then reads the first row's hidden `UniqueId` text and maps it back through `Owned.allMachineList` to check that it is M002. I probably need to confirm how `sortType` is set relative to the click so the expected first machine is right.